Disabling and then re-enabling the object that carries AddToneMapping makes its tone mapping disappear, and it never comes back. The tone mapping that is set up once at start should survive the component being toggled off and on.

Right now the cleanup that removes any existing Tonemapping sits in OnEnable, which runs on every enable. Start is a coroutine that runs only once, after that first OnEnable. It adds a fresh Tonemapping, keeps it disabled until the copied settings are in place, and then turns it on. The first enable works. On any later enable, though, OnEnable deletes the Tonemapping that Start built, and Start never runs again to replace it.

The cleanup should happen once, at the same point in the lifecycle that Start relies on. Awake fits: it runs once and always before Start, so the ordering the Start comment depends on still holds. Moving the add into OnEnable instead would rebuild the component and redo the settings copy on every toggle, which is wasteful. I also have to reword both summaries so they say Awake, not OnEnable. One thing to keep in mind is that Awake runs even while the component itself is disabled, so the removal can happen earlier than before. A test should toggle the component after Start has finished and then check that exactly one enabled Tonemapping remains.